SMC message translators currently build and check routing keys with the `RoutingKeyOpcodes` constants and the `SmcSubopcodes` enum, whose names carry a "Request" suffix. Replies share the request's subcode, so that suffix is misleading. The translators should use the project's shared opcode and subcode definitions for routing keys, so that all translators are consistent.

Today this StatusGetAxisInfo translator checks an incoming message in two steps. First it compares `RoutingKey.Opcode` against `RoutingKeyOpcodes.Smc`. Then it compares `RoutingKey.Subcode` against `(ushort)SmcSubopcodes.StatusGetAxisInfoRequest`. It builds outgoing messages from the same pair. Other translators note that replies are routed under the request's subcode, so a name ending in "Request" suggests a distinction that does not exist. I am switching to the `Opcode` and `SmcSubcode` enums and casting to `int`. The shorter member, `StatusGetAxisInfo`, names the operation rather than a direction.

The comparison and construction have to change together. Otherwise an outgoing message could carry a code that this translator rejects. The sibling translators need the same treatment: GetAllTaskStatus, AxisCalibration2DValidateCrc and SetTableConfiguration. I still need to check that `RoutingKey`'s constructor and properties accept `int`. I also need to check that the new enum values match the old numeric codes exactly. A test should pin down a round trip: serialize, then deserialize under the same key. It should also check that a wrong opcode or subcode still throws the mismatch exceptions.